When several slow debuffs stack on an enemy, the weakest one is applied instead of the strongest. Slow values are stored as negative numbers, but the list is ordered as if larger meant stronger. Overlapping slows should always apply the strongest active slow.

The slow-down coroutine reads `slowDownList[0]` as the active slow. The list is sorted in two places: once when a new `DuplicateDebuff` is added, and again in the coroutine after an entry expires. Both sorts compare `n2.value` to `n1.value`, which puts the list in descending order. Slow values are probably negative, meaning a bigger magnitude is a stronger slow. Descending order therefore puts the value closest to zero at index 0, and with it the weakest slow. That is what the code does: the mild slow wins.

The fix is to switch both comparators to ascending order (`n1.value.CompareTo(n2.value)`) and correct the comments. Both sorts have to change together. If only one changes, the order flips whenever an entry expires. I prefer fixing the sort over negating values at the call sites, because other code that builds slows probably depends on the sign and still needs checking. A test should apply two slows of different strength and check that the stronger one is active. It should then let the stronger one expire and check that the weaker one takes over.